The boot and firmware upgrade-data loading methods construct an empty IniFileAvailableUpgradeData object and then immediately overwrite it with the result of extracting the INI data. That allocation is wasted work and makes the code misleading. It should go, with behaviour left unchanged.

In both the boot and firmware loading paths, the code first assigns a new IniFileAvailableUpgradeData to _bootUpgradeIniInformation or _firmwareUpgradeIniInformation. It then creates an UnPackAndVerifyUpgrades instance and assigns the result of ExtractIniFileUpgradeData(upfFileExtractPath) to the same field. Nothing reads the field between those two assignments, so the first object is simply discarded. It also suggests a fallback default that never actually applies. In the firmware path, the code right after extraction explicitly checks the field for null, so a caller never gets the placeholder.

I'm just deleting the redundant construction in both methods. The one edge case to think about is ExtractIniFileUpgradeData (or the UnPackAndVerifyUpgrades constructor) throwing inside the try block. Today the field is left holding the empty placeholder. Without it, the field keeps whatever value it had before. I should check that the catch handlers and later readers don't depend on getting a non-null empty object after a failure. A test should confirm that a valid extract path still fills both fields, and that a null extraction still takes the existing null branch.